The data-server code has picked up small bits of noise that make it harder to read. Some locals are assigned and then returned on the next line. One variable is computed and never used. A node variable in the XML delete routine is called "root" even though it holds the Data child. One method name spells "SQlite" inconsistently. The cleanup should make no change in behaviour.

In XmlDataContact, GetXmlFilePath builds a path with Path.Combine into a local and immediately returns it. The instance factory does the same with asm.CreateInstance("DraneNex.DataBase."+className). In the delete routine, the variable named rootNode actually holds document.DocumentElement["Data"], not the document root. That is misleading when reading the RemoveChild call, so I'm renaming it to dataNode throughout. It is used in the null check, the ChildNodes loop and the removal. I'll return the Combine and CreateInstance results directly instead of going through the locals.

The same pattern appears elsewhere, so I'm fixing it together. DBObjectParser's factory and the GetAppData*Path helpers get direct returns. The service setup computes slnpath from GetAppDataSlnPath() and never reads it, so that line goes. GetAppDataSlnPath only combines paths, so dropping the call loses no side effect. InitSQliteTable becomes InitSqliteTable. It is private static, so the only call site to update should be the one in the type-scan loop, plus the reference in SqliteDB's doc comment. None of this alters logic. A test only needs to confirm that path strings, created instances and node deletion behave as before, and that the build still succeeds.